The menu decorator methods in this device model class end by returning their local decorator array through an explicit cast to `DataObjectDecoratorAttributeBase[]`. One comment in the file already notes that this cast is redundant, since the array has the declared return type. The casts add noise to every method and trigger redundant-cast warnings. I want each of these methods to return the array directly. Labels, resource keys, menu item list types and user levels must stay exactly as they are, and nothing about what the menus expose to users should change.

Each menu method fills a local `decoratorAttributes` array slot by slot. It sets a `ConstantEDDMenuValueListAttribute` pointing at the menu's items list type, a `ConstantLabelAttribute` with resource key, id, fallback text and description, and a `UserLevelValidityAttribute` with a level from 1 to 5 tied to `_String_Parameters_LocalUserLevel`. Every method then returns `(DataObjectDecoratorAttributeBase[]) decoratorAttributes`. The comment in the first method says the array already has the declared return type. If that holds, the cast is an identity conversion. It does nothing at runtime and only clutters the code and draws redundant-cast diagnostics.

The fix is to drop the cast and return `decoratorAttributes` directly in every one of these methods. I'll apply it uniformly, including the methods around Concentration, Simulation, CycliclyTransmittedValues, ADC, SystemLoad and DynamicViscosity. A half-cleaned file would be worse than either state. I won't touch the attribute construction: the indices, resource keys such as "SimulationX" with fallback "Simulation", the GUID strings and the user level arguments all stay as they are. The existing comments about level 3 and the resource lookup also stay. Those comments describe data, not the return statement.

I could instead suppress the warning or leave the casts alone because the comment says they are "kept only as written". That keeps noise around for no benefit. Another option is to pull the array building into a shared helper. That would be a larger refactor with more risk, and it isn't what's asked. A plain return is the smallest change that removes the redundancy.

The main edge case is whether any of these methods declares `decoratorAttributes` with a different element type than the return type, such as a broader attribute base or `object[]`. In that case the cast would be a real downcast, and removing it would break the build. The compiler catches that immediately, so a clean build is the check. I'll still glance at each array declaration as I go to confirm it matches the return type. With array covariance, a narrower declared element type would still convert implicitly, so that case also compiles.

One thing needs a follow-up look. The comment above the first return explains that the cast is redundant and kept as written. Once the cast is gone, that comment describes code that no longer exists and should probably be reworded or removed. Beyond this file, nothing else should need to change, because the method signatures and returned values are identical. Callers get the same array instance either way.

For tests, the goal is to pin down that behavior is unchanged. A test should call each menu decorator method and assert several things. The returned array is non-null and has the expected length. Slot 3 refers to the expected menu items list type. Slot 4 carries the expected resource key and fallback text. Slot 5 carries the expected user level, for example 3 for the menu that is hidden from users at levels 1 and 2, and 5 for SystemLoad. If such checks already exist, running them before and after is enough. Otherwise a small table-driven test over these methods would guard against accidental edits to the attribute data while the file is being tidied.